Input form cells do not survive view state. When a cell collection is restored, an information cell comes back as the wrong type (a row object), and a template cell makes restore throw an invalid type index error. Now that row declarations are reloaded from view state on postback, both cell kinds must round-trip correctly. Cleared cells should also stop notifying the collection when they change.

The collection saves each item with an index into knownTypes, where 0 is InformationCell and 1 is TemplateCell. CreateKnownType is supposed to reverse that mapping, but today case 0 builds an InformationRow and there is no case 1, so a template cell goes to the default branch and throws ArgumentOutOfRangeException. Until now this probably never ran, because the row collection's state slot was not read back. The table's LoadViewState is about to restore Rows from that slot, so these paths will run on postbacks where that slot is not null. I will map each index to the same position in knownTypes, and keep the throw for any other index.

Clearing has a related gap. The collection listens to each cell's FieldChanged through OnFieldChanged, probably wired up on insert, but nothing unhooks it when the collection is cleared, so discarded cells keep calling back. Overriding OnClear to detach the handler from every current cell fixes this; I still need to check that the attach side matches. A test should save and restore a collection holding both cell types and check the types that come back. It should also confirm that a cleared cell no longer raises the collection's change notification.